When a print job's title or user name contains double quotes or control characters, the rewritten PJL header comes out malformed. Examples are the job name on the Sharp-style JOB line and the comment lines on Samsung. A job with no vendor specifics also fails on Ricoh. Quoted values should stay well formed for every vendor, so those jobs still print.

In this file the JOB NAME line is built from the job id, a double underscore, and the job title truncated to the bytes left under pjlJobNameMaxByteCount in the printer's encoding. The title goes straight into NAME="…". A title like Q3 "final" therefore closes the quoted value early and breaks the header. ReplaceQuotedValue already strips quotes and control characters through the private ToQuotedText helper. The raw Replace calls never get that treatment. I'll make ToQuotedText public and reuse it here instead of writing a second sanitiser.

The title has to be cleaned before Truncate runs. If it were cleaned afterwards, the byte budget would count characters that later disappear. Cleaning first also makes sure the cut never lands on stripped characters. The same gap exists in the Samsung comment lines and the Lexmark user name. Ricoh separately needs a null-conditional on VendorSpecifics. A test should check that the job name reads exactly 42__Q3 final.